The assembly tree code-behind has collected compiler and analyzer noise that hides real warnings. Values that are already `Node_Assemble` are cast to `Node_Assemble` again. A result from `SynchronContext()` is stored and never read. Several locals exist only to be returned or passed on the next line. I want this file cleaned up so it reads plainly and builds without these warnings. Export, delete, adding a bench to a system, the context menus and moving shapes must all behave exactly as they do now.

This file is the tree handler behind the assembly view. In many places it needs the model that owns a node, and it gets it by reading `rootModelNode` and applying `as Node_Assemble`. That happens in the export handler, when links are cleaned up after a delete, in `AddBenchToSystem`, in the menu update that checks `m_type != 3`, in `MoveSelectShapesToNode`, in the install-position lookup, and in the handler that moves selected nodes. Every result is assigned to a `Node_Assemble` variable or used as one. So far as I can tell, `rootModelNode` is already declared as `Node_Assemble`. That makes the cast a no-op that the analyzer reports as redundant. I'll confirm the declaration before I remove anything.

The `as` is worse than redundant because it misleads. A reader sees it and expects a type test that might quietly return null, and then goes looking for null handling that was never needed for that reason. If the property does return `Node_Assemble`, the conversion is an identity. An existing null stays null, and every non-null reference comes through unchanged. Dropping the cast changes no behaviour. If the declared type turns out to be something narrower or wider than I think, the compiler will tell me straight away. A base type would refuse the implicit assignment, and a derived type converts implicitly anyway, so neither case can fail silently.

In the bench handler, `bool synOk = MainWindow.GetInstance().SynchronContext();` stores a value that nothing reads. The call has to stay: the comment next to it says the local data, the backend and the tree are updated in order, and synchronising the context is the last step. Only the unused variable goes. I won't start acting on the result here, for example by returning early when it is false. That would be a behaviour change and does not belong in a cleanup.

The rest is small inlining, each a value used exactly once on the next line. `GetCurrentSelectItem` can return `AssembleTree.CurrentNode` directly. `GetSenderNode` can return `menu.DataContext as Node_Assemble` directly, and that `as` stays because `DataContext` is probably typed as `object`. The `menuItem7` temporary can be replaced by passing `root_menu_items[7]` straight to `UpdateMdlsMenu`. None of these reorders an evaluation that has side effects.

Some things I'll leave alone even though they are close by. `GetSenderNode` still dereferences `menu` without a null check. The export handler reads `AssembleTree.CurrentNode` twice. `GetCurreentNode` keeps its spelling, because renaming it would reach into other files and this work stays inside this one. Other `as Node_Assemble` casts in the file, such as `nod.ParentNode.ParentNode as Node_Assemble`, may still be real downcasts from a more general parent type, so they stay unless I can show they are also redundant.

The build is the main check. It should compile with the redundant-cast and unused-variable warnings for this file gone, and no new ones. A quick manual pass should also cover each affected path. Export should still send the owning model's name and primitive id. Deleting a child should still clear shortcut links on the parent's root model. Adding a bench should still update the workbench and then synchronise. The bench submenu should still build only when the root model's type is 3. Moving shapes onto their own root model should still do nothing. If there are UI or integration tests around these handlers, they should pass without any changes.